On a DelegateLineSearch, the begin and end pass hooks can watch each cell check but cannot block it. Users need a hook that returns false to make that point count as blocked, so a custom rule like "this cell is a wall" makes Search fail.

Right now each IsPass override, for Vector2, for Vector2Int, and IsPassSub, calls its begin hook, then the base check, then its end hook, and returns only the base result. Whatever a hook returns is thrown away. The test subscribes a lambda that returns p != V(2, 0), so the hooks should return bool. I still need to check that the delegate field types allow that. I fold each hook into the result. A begin hook that returns false short-circuits, so the base check is skipped. The end hook still runs every time, and it can also veto. A hook with no subscribers gives null, and null != false keeps that case passable. I want the end hook to run even after a veto so paired begin/end bookkeeping stays balanced. One caveat: with several subscribers, Invoke returns only the last one's value. The test should check that vetoing V(2, 0) makes a straight search from V(0, 0) to V(4, 0) fail.